The example host can only drive the TeltaLin recorder plug-in (013). The WRDevSoft plug-in (014) exposes the same recorder interface, but there is no way to exercise it from the example. The example should also drive a WRDevSoft connection with the same command set. That means connect must accept a connection priority: the WRDevSoft recorder is reached with a Normal connection, and today the example always connects as Priority1. Without the priority option the second plug-in cannot be tried out interactively.

Right now TeltaLinHost builds its recorder in a field initializer by calling new TeltaLin().GetRecorderInterface(). It then hooks ConnectStatus, DisConnected, TimedOut and the other events in the parameterless constructor. All of its commands work only against IRecorder, so nothing in the host is really tied to TeltaLin except that one initializer. I keep the parameterless constructor, which now chains to the TeltaLin recorder, and add a second constructor that takes an IRecorder. Event wiring moves into the new constructor so either path subscribes the same way. The field stays readonly and is assigned there. Writing a separate host for WRDevSoft would duplicate every command, which is why I am not doing it.

Connect passes ConnectionType.Priority1 unconditionally. I let it take an optional fifth word and parse it with Enum.Parse, ignoring case, so "Normal" and "normal" both work. When the word is absent the default stays Priority1, so existing teltalin scripts behave as before. A bad name throws from Enum.Parse. That is probably fine for an interactive example, but it depends on how the command loop reports exceptions, which still needs a look. The priority is only reachable once a password is given, because it is the fourth argument after the password.

The program entry needs a "wrdevsoft" mode that builds the host around a WRDevSoft DeviceConnection. It also needs a usage line saying that connect takes PASSWORD and Normal. A check worth pinning down is that connect without the fifth word still uses Priority1. Another is that "connect IP PORT PW Normal" reaches DeviceConnection with ConnectionType.Normal.